In UICarModel, the field holding the preview car's Y rotation has an unclear name, currentfRota, which hides that it stores the yaw carried over between car swaps. It should be renamed for readability, with no change in behaviour.

UICarModel keeps a private float, currentfRota, starting at 150f. When a new car is loaded, an existing carmodel has its current eulerAngles.y copied into the field before it is destroyed. The next model from "UI_CarModels/Car0" + (car + 1) is then instantiated with Quaternion.Euler(0, field, 0). That way the next car keeps the same angle instead of snapping back to 150. The name is hard to read, and "Rota" does not say which axis. currentYaw says exactly what it holds: the Y-axis angle that carries over between swaps.

The field is private, so the rename stays inside this class. I still need to check FixedUpdate and the rest of the file for any other reads or writes, and it is not serialized, so no inspector data depends on the name. Behaviour must stay the same. A useful check is that swapping cars keeps the previous yaw, and that the very first car still spawns at 150.